Opening a grammar topic from the More page's Recents list and choosing Translate does not show the topic's description in the learner's target language. Learners who read grammar explanations need that translation right there, as they already get it for dialogues.

The dialogue tests already confirm that translation works once a target language is set in settings. The test translator seems to swap single words, since "and" comes out as "és". Grammar entries have not been checked the same way, and it is unclear whether the Translate menu on a grammar entry translates its description into the chosen language. My test sets the target language through `settings_target_language` item 0 and goes back. It then goes to pager page 3, taps `more_grammar`, opens Recents item 1 and chooses "Translate".

The translated text probably arrives asynchronously, so I use `host.WaitFor` rather than reading the view once. The view's `Text` can still be null at first, so the check uses a null-conditional. The description is long, so I check only that it starts with "Adjectives are words that describe nouns és pronouns". That confirms the real description was translated, without tying the test to the whole paragraph. The view that shows the result on the grammar page, `grammar_translated`, still needs to be wired to the Translate action.